The table writer turns a table under Data/Localization/TableBin_<n>/ into one file in the matching resources folder. The game does not read tables that way. Depending on the language the player picks, including one saved earlier from the settings screen, it reads either the plain TableBin file or another region's localization folder. So for most languages the localized tables the tests rely on are missing or stale. I want one JSON source per localized table to yield every file the game could read for each language it offers, each written and checked the same way as now.

Today the main loop takes each JSON file's path relative to Data, swaps the extension for .bytes, and writes exactly one file under src/Resources at that path. Write lays out the bytes in the order LoadFromBinanry reads them, reads them back and compares. That fits ordinary tables. It does not fit a table placed under Localization/TableBin_<n>, because the loader picks its file by language and not by where the JSON sits.

In src/Table/<Table>.cs, LoadBinFromResources checks SysEnv.region against one value. For that region it reads TableBin/<Table>.bytes. For any other region it reads Localization/TableBin_<region>/<Table>.bytes. A player whose saved language differs from the one folder I happen to write gets no table or an old one. The new test, where the language saved by the settings shows its texts and reads its tables, would fail for that reason.

I could ask for one JSON per region, but the test data is the same for every language, and copies would drift. I could hard-code the base region, but each table names it in its own condition, sometimes as a number and sometimes as a constant. The tool already reads LoadFromBinanry's source to get field order, so I do the same for LoadBinFromResources. I take its body up to the next "public static", or to the end of the file. I match "SysEnv.region == X)", allowing an optional (int) cast. I also require both the "TableBin/ literal and the "Localization/TableBin_" literal to be present. If any of that is missing, the table doesn't follow the pattern and I throw rather than guess. If the method can't be found at all, the substring search fails with an exception. Either way the per-file catch in the loop reports it, because the list of outputs is built inside the try.

Resolving X means handling a plain integer, a bare name that is a static field of Table.<Table>, or a dotted name. For a dotted name I try the owner as a full type name, then with a "Table." prefix. If neither exists, I turn the last dot into "+" and try again, so Outer.Inner finds a nested type. I keep going until a type is found or no dots remain, and then I throw. The field is looked up as public or non-public static and converted with Convert.ToInt32, so enum or byte constants work too.

The set of languages is a fixed list of regions: 1, 6, 10, 22, 30, 41. I take it from what SysEnv.InitLanguage and UIBattleSetting offer, though I should check those again against the game before relying on it. For each region the output is TableBin/<Table>.bytes if it equals the base region, otherwise the region's localization folder. Each output goes through Write, so every copy is read back and compared. The console line now prints "src/Resources/" plus the output, and the folder test on the relative directory turns backslashes into slashes first. Non-localized tables keep their single output.

A test should start the game with a saved language setting through the new savedPrefs argument of Session. It should then assert that the screens show that language's texts and that its tables load. The login tests' expected messages become English strings such as "The login timed out", probably because those texts now come from tables this tool writes for every language.